The shared constants class is being retired, and this file still looks up two things through it. One is the message text and titles shown after a strategy order data check finishes or when a request is refused because trading is unavailable. The other is the setting that turns on a voice prompt after a strategy order is sent. Once the constants are gone these references will no longer build. The file should read the same text keys and the same setting key directly, so users see the same dialogs and hear the same sounds as today.

The file reaches into GlobalConstants in three kinds of places. When both the strategy order check flag and the detail check flag on strategyTriggerLogic have been cleared, it calls resetStrategyOrderDataCheckData and shows a MessageBox. That box uses LID_MSG_CONTENT_100703 for the text and LID_MSG_TITLE_200000 for the title. The same block appears in two places, one for each check path.

The request-sending path is the second kind. It runs when canTrade() is false, or when the command is not LOGIN and CanRequestMarketFlag is false. If needNotice is set, it invokes onto main and shows LID_MSG_CONTENT_100696 with LID_MSG_TITLE_200005; either way it then sets ERR_SERVER_0001.

The third kind sits in the two trigger handlers for codeTriggerType 7 or 9. They read HEAD_COMMON and KEY_COMMON_COMMON_STRATEGYSET_VOICE_PROMPTS_AFTER_ORDER_FLAG from GlobalValues.SelfParamSetConfig and play the alarm sound when the value is "1".

The need comes from removing the constants holder across the project. The sibling files already point the way. The fill notices there switch from GlobalConstants.SystemParam names to plain "common" and key strings, and other constant and enum uses are being dropped or renamed. I want this file to follow the same style. I will pass "Msg_Content_100703", "Msg_Title_200000", "Msg_Content_100696" and "Msg_Title_200005" straight to getTxtByKey, and "common" plus "common_strategyset_voice_prompts_after_order_flag" to getIniValueFromDic. I could move these few keys into some new local holder, but that would recreate the thing being removed. A literal at each call site matches how the neighbouring notice code now reads.

The main risk is a silent mismatch. getTxtByKey and getIniValueFromDic look things up by string, so a wrong case or spelling still compiles. It would then show wrong or empty dialog text, or it would simply never play the voice prompt. Before settling on each literal, I need to check it against the value the removed constant actually held, and against the keys in the language resources and the settings file. The section name "common" should match what the fill-notice code already uses. It is worth a look at how getTxtByKey behaves on a missing key, so I know what a typo would look like on screen.

Everything else in these blocks stays the same: the flag handling, the reset call, the main.Invoke marshalling, and the comparison against "1". Any other file that still uses these particular constants must be converted too, or the removal will not build. I will search the project for the remaining LID_ and KEY_COMMON_ references.

Tests should pin down a few things. Each of the four text keys should resolve to non-empty text in every shipped language. With the voice prompt setting at "1", trigger types 7 and 9 should play the alarm sound, and with any other value they should not. Finishing both strategy check paths should still reset the check state and show the completion dialog exactly once, after the second of the two flags clears.